The palette class has six colour properties: ARMY_VALUE_COLOR_WITH_DELTA, ARMY_LEVEL_COLOR_CAN_LVUP, bonus, up, mc and le. Each one just returns greenL55. Because the names all differ, readers of the troop screens cannot tell these shades are identical, and a change to one could leave them out of step. Every "positive/highlight green" on those screens should plainly use the one shared green.

Right now the palette offers six aliases that all return greenL55. The comment above the troop-screen entries says the names give the hue and the shades are plain picks, so the aliases carry no real meaning. Callers in the troop status, detail view and special-attack screens pick different aliases for the same green. I'll delete the six aliases and point every caller straight at Gui.Pallet.greenL55. The other option is to keep one alias, say "bonus", but that still hides which colour is used. Naming greenL55 directly matches how gold and orange are already exposed. The non-green entries stay as they are: ARMY_VALUE_COLOR, ARMY_LEVEL_COLOR_MAX, down, lc, sc and the rest.

Every caller has to change in the same step, or the build breaks. That includes the up/down swap in equipmentSimulate, where isPlusIsGood must keep its polarity: a rise is green when true and red when false. Other files change alongside for renamed members, such as skill.SkillNo, player.Gold and data.Attack, and I need to check those still compile. A test should confirm that every former alias site renders exactly greenL55, and that no reference to the removed names remains anywhere in the project.